The file-watcher's creation handler is named textureChangeWatcher_Changed. That name points to texture changes and a "changed" event. In fact the handler is wired to EventCreated and reports newly created files once they are ready. The name misleads anyone reading or maintaining the code, so it should describe what the handler actually handles.

The watcher is a FileWatcher.WatcherEx built with an 8 KB buffer and a 250 ms path-monitor interval. Its EventCreated event is hooked to a private static method called textureChangeWatcher_Changed. The method's own summary says it runs on the watcher's thread. It casts the arguments to FileSystemEventArgs and waits for the new file to be ready before reporting it. So it is a creation handler, and the texture-and-change wording in its name is wrong. The name was probably carried over from another watcher. I'm renaming it to fileWatcher_Created, which follows the usual field_Event convention and matches the fileWatcher field and the EventCreated subscription. I'm not adding a second wrapper or keeping the old name as an alias.

Because the method is private, only the subscription in this class has to follow the rename. I should still grep the project for any reflection or string lookup of the old name. Behaviour does not change, so the check is simply that the project builds and a created file is still reported once it is ready.